For list types 2, 3 and 4, match results are stored in subfolders spelled "KLein-Band", "KLein-Kader" and "KLein-Drieband", with a capital L. The settings files for the same lists use "Klein-". Now that the results root can also live under the user's home folder on other systems, where folder names are case-sensitive, this spelling can split or lose results. The folder names should be spelled consistently as "Klein-…".

When list 2, 3 or 4 is chosen, the selection code sets `Spelers.LijstNummer` and builds `WedstrijdOpslagSubMap` from `WedstrijdOpslagMap` plus a discipline folder name. Those names are spelled "KLein-Band\", "KLein-Kader\" and "KLein-Drieband\". Right next to them, `GegevensOpslagBestand` uses "Klein-Band.dat" and the other "Klein-" file names. On Windows the case mix does no harm because the file system ignores case. The results root is being changed so that on systems whose separator is not a backslash it sits under the user profile, and those file systems are usually case-sensitive. There a stray capital L gives a separate folder. Code that builds or looks for the discipline subfolders some other way, such as the import and doubles logic in `ScorebordSync`, probably uses the "Klein-" spelling, so results could end up where that code never looks. I still need to check that.

The fix is to correct the three literals to "Klein-" so they match the .dat names. I don't want to lowercase or otherwise normalise paths everywhere, because that would rename folders that already exist. I also need to search the project for any other "KLein" spelling. A test should select lists 2, 3 and 4 and check that `WedstrijdOpslagSubMap` ends exactly in "Klein-Band\", "Klein-Kader\" and "Klein-Drieband\".